The procedure wrappers in this dictionary assembly still use outdated enum member names. These are BeforeOriginal/AfterOriginal (and Pre/Post elsewhere) for AttachType, and Default for InvokeOptions. The names no longer line up with the Dexterity bindings the project targets. The wrappers should build and behave as before against the current names.

The wrapper in this file registers its before and after event handlers with AttachType.BeforeOriginal and AttachType.AfterOriginal. Its Invoke method calls WrappedScript.Invoke with InvokeOptions.Default. Several sibling wrappers use a second spelling, AttachType.Pre and AttachType.Post. So the assembly refers to the same concept under inconsistent names, and those names probably no longer resolve against the enums we compile against. I'm moving every wrapper to AttachType.Before and AttachType.After, and to InvokeOptions.None.

I'm doing a plain rename and not adding aliases or a shim. The semantics stay the same: Before still means ahead of the original procedure, After means after it, and None should carry the same "no special options" meaning that Default did, though I need to confirm that against the enum definition. The argument marshalling is untouched, including the slot-3 copy-back for an unanchored OutSuccess. The other generated wrappers, including ones I haven't opened yet, need the same sweep. A test should attach before and after handlers, invoke the procedure, and check the handler order and that an unanchored OutSuccess gets its value back.